Three problems in DesCrypto. GenerateKey returns keys full of '?' because about half the random bytes cannot survive the ASCII conversion. Decrypting with the wrong key crashes instead of returning null. DecryptBytes leaves its streams open. Keys should stay 8 usable characters, and wrong-key decryption should fail cleanly.

GenerateKey takes the eight random bytes from DES.Create() and turns them straight into a string with Encoding.ASCII. Any byte above 127 becomes '?', so roughly half of each key collapses to one character. Returning hex or Base64 would avoid that, but it would change the key length, and callers and the test expect 8 characters. So I'll clear the top bit of each byte before encoding. Every byte then survives as its own ASCII character and the length stays 8.

In the decrypt routine that strips trailing zeros, probably DecryptFromBase64, the result of DecryptBytes is read through data.Length with no check. When the key is wrong, DecryptBytes probably returns null from its CryptographicException catch (I still need to confirm that), so the routine throws. I'll return null early instead. DecryptBytes also returns without closing cs and ms, so I'll close both after the read. I'm not restructuring the catch path here.

The tests should cover three things. Over 32 keys, fewer than 64 '?' characters. A decrypt with a different key returns null. The existing round-trips still pass.